Three problems in ViewPlex. Starting it with a host initializer that implements only IViewPlexInitializer crashes. ImagePairLoaded subscribers are never told when a stereo pair loads into a view. Bringing floating viewport windows to the front during a drag leaves them behind other windows. All three should work.

The initializer setup casts the initializer to IViewPlexInitializer2 with `as` and then reads AllowAutoFocusActiveViewport from the result without checking it. Any host that implements only the older interface gets a null reference and the window never starts. I'll guard the read so that such hosts simply leave m_AutoFocusActiveViewport off. I prefer that to requiring the second interface, because the old interface is public and hosts use it. A test with a minimal IViewPlexInitializer should pin that AppInitialize completes and a CommandManager exists.

In the image-loaded handler, the code calls OnImageLoaded(sender) but never the pair-loaded notification. Listeners on ImagePairLoaded therefore never hear about the pair, so I'll raise it there with the same sender. In the bring-to-front loop, the code finds floating managers (no MdiParent, not TopMost) and then assigns TopMost = false, which does nothing. It should be true. WasBroughtToFront marks those windows, probably so the drop can give them their place back. The test should assert that TopMost is true after the call and false again after a drop.